The parser exposes the document's security handler through an internal property called RegisterNetwork. The name has nothing to do with what the property returns, which is a PdfSecurityHandler. Anyone reading the document setup code or the encryption-detection logic has to stop and work out that "RegisterNetwork" really means the security handler. The property should carry a name that says what it is, so encryption-related code reads plainly and is harder to misuse. Behaviour should not change.

Both constructors in this class copy three things from the parser: Catalog into catalog, Information into info, and the parser's RegisterNetwork into securityHandler. The encryption-detection routine also reads ip.RegisterNetwork. It checks it for null, then type-tests it against PdfNoSecurityHandler, PdfRc4SecurityHandler and PdfAesSecurityHandler to choose None, RC4 or AES, and reads KeySize from the RC4 and AES handlers. The property's type is PdfSecurityHandler, and every caller treats it as one. Only the name is wrong. Its neighbours, Catalog and Information, are named for what they return, so SecurityHandler is the obvious choice and fits the field it feeds.

I could keep RegisterNetwork and add a forwarding alias. That leaves two names for one thing, and since the property is internal, an alias is pointless. A straight rename is cleaner. The property declaration in the parser changes, then every reference. Here those are the two constructor assignments and the reads in the detection routine: the null check, the three type tests, and the two KeySize casts. Other internal uses elsewhere in the assembly still need a look, but the compiler will flag any I miss. Branch order and outcomes stay the same, including the rule that PdfNoSecurityHandler reports no encryption and that stream.Position is restored before the checks run. A test should confirm that unencrypted, RC4 and AES documents still report the same algorithm and key size as before.